In the owner-draw item painting code, the local variables that position the text are named backwards. `x` holds the vertical position and `yoff` holds the horizontal offset, in both the image and no-image branches. A comment even has to warn readers about this. The names should match what the values mean, so the drawing code reads correctly. Rendering must not change.

In both drawing branches, `x` is assigned `e.Bounds.Top` and passed as the y argument to `DrawString`. `yoff` is passed as the x argument: `myIML.ImageSize.Width + 3` when images are used, and `1` otherwise. The first branch carries a comment admitting that `x` is really the vertical position. That comment only exists because the name is wrong, and the next comment talks about "x = 19", which refers to the horizontal offset that is stored in `yoff`. Anyone editing this could easily swap the arguments.

I'll rename the two locals to `textTop` and `textLeft` in both branches. Then I'll drop the apologetic comment, since the new name makes it unnecessary. The remaining comment about the 3-pixel gap becomes accurate as written. I won't reorder the `DrawString` arguments. The values and their order stay the same, so the output is identical. Both branches should use the same names for consistency. There is no behavioural change to test, but a check should confirm that text still lands at the same coordinates with and without an image list.